Signing throws a NullReferenceException when it is called with a null file name, both in Sign and in the signing method that sets a custom logo. It should instead be handled like any other unsupported extension, so callers get a normal signing result rather than a crash.

Both entry points compute fileExt by calling Path.GetExtension(fileName).ToLowerInvariant(), then switch on it. The ".PDF" comment shows why it is lowercased: dispatch should ignore case. Path.GetExtension returns null when its argument is null, so a null fileName crashes at ToLowerInvariant before the switch runs. A name with no extension returns an empty string and already works. The fix is to use a null-conditional call, so a null extension reaches the switch as null. It will not match ".pdf" and probably falls to the same fallback arm as an unknown extension; I still need to check what that arm returns.

I could add an explicit null guard on fileName at the top of each method. But the null-conditional call keeps a single dispatch path, so null ends up where unsupported files already go. Both methods need the same edit. Tests should cover a null fileName in each method and check that it returns the unsupported outcome without throwing. They should also confirm that an uppercase ".PDF" still goes to SignPdf.